The Sell Your Equipment admin screens hide failures. When loading the request list or the partial list throws, the error is only logged, and the admin sees an empty grid with no explanation. The default-message lookups return nothing on error, so the client-side calls get an empty success and cannot tell that anything went wrong. The actions that delete requests, move them to trash, and add, update or delete lead messages also answer any kind of request. They should accept only form posts carrying the anti-forgery token, like the other admin forms. Failures should be visible to the admin, and the error paths should match the Opportunity and RequestForm admin controllers.

Right now each action in this controller wraps its work in a try/catch that calls SystemMessaging.WriteToLog and then carries on. EmailUsList and AssignmentList still return their view or the _GetSellUsList partial with whatever the view model holds, which after an exception is probably an empty or partly filled list. LoadDefaultMessageDetails and GetDefaultMessageList return null after logging. For an AJAX caller that becomes an empty successful response, so the page's success handler runs on nothing. Delete, AddUpdateLeadMessage, DeleteLeadMessage and MoveToTrash carry no verb or token attributes, so a plain GET reaches them and changes data.

For the two list actions I keep returning the same view and partial, because a redirect would lose the context, and I set a TempData message, SellUsMessage, in the catch so the page can show "Some system error occured, please contact administrator." I'm using the same wording and the same TempData approach that the RequestForm controller uses with EmailUsMessage, so the admin area behaves the same way. The list view and the partial still need a look to check that they actually render SellUsMessage. Otherwise the message is set and never shown.

For the two lookup actions, I return HttpStatusCodeResult with InternalServerError in place of null, so jQuery's error callback fires. I write HttpStatusCode without qualifying it, so the file probably needs a using for System.Net if it doesn't already have one. The Opportunity controller qualifies it in full instead. I also need to check that the scripts calling these endpoints have an error handler, or the failure will pass without any sign.

For the four actions that change data, I add HttpPost and ValidateAntiForgeryToken. This is the larger part of the work outside this file. Every link or AJAX call that currently reaches Delete, MoveToTrash, AddUpdateLeadMessage or DeleteLeadMessage by GET, or posts without the token, will stop working. The calling views and scripts need to switch to POST and include the token from Html.AntiForgeryToken in the request data. The read-only actions stay as they are. Only the actions that write get the attributes.

Tests should check several things. A GET to each of the four actions no longer matches. A POST without the token is rejected, and a POST with a valid token still deletes, trashes or saves as before. When the underlying SellYourEquipment call throws, LoadDefaultMessageDetails and GetDefaultMessageList return a 500 status rather than an empty body. EmailUsList and AssignmentList still return their view and partial, and TempData holds the error text.